The scheme user rights manager form never sets up its contents. Opening it gives an empty window with no rights manager control, no title, no size limits and no positioning, and its load and closing handlers never run. The form should show the start element manager filling the window, titled "Управление правами на схему", centred on its parent and kept out of the taskbar.

The form class already has SchemeUserRightsManagerForm_FormClosing, which sets e.Cancel to false, and a Dispose override that disposes components. Nothing builds the form, though. No startElementManager control exists, no size or caption is set, and the Load and FormClosing handlers are probably never subscribed. The constructor likely calls InitializeComponent or is meant to, so I am writing that method in this partial class, in the usual designer style. I am not building the layout in the constructor, because this way the code matches the other forms and the designer can still open it. The method creates a StartElementManager docked to fill the form, sets an 851×541 client size with a 650×450 minimum and DPI autoscaling, and hides the icon and minimise box. It also centres the form on its parent, keeps it off the taskbar, and wires Load and FormClosing.

I still need to check three things. The startElementManager field has to be declared somewhere. The constructor has to actually call this method. SchemeUserRightsManagerForm_Load has to exist with the right signature. IconOptions suggests a DevExpress base form, so that base must be in place too. A test should open the form and confirm that the child control is present and docked, that the title is correct, and that closing is never cancelled.